From a component's view, there is currently no way to separate a component from the assembly that contains it. There is also no way to fold a duplicate component into it. Users need both actions available wherever editing is allowed, with the second picking the other component by its CID. After either action succeeds, the search results should refresh so they show the new state.

The component view model already exposes commands such as _editCommand, _nullifyComponentCommand and EditInspectionCommand. Each is gated by EditCommandCanExecute, and each refreshes the results through OnSearchResultsRefreshRequired(Key as Guid?) after a dialog succeeds. I am adding two more lazily created DelegateCommands that follow the same pattern. The split command has to know which assembly holds the component. I find it by asking IAssemblyService.FindKeys with a WhereCondition on AssemblySubcomponents.Any(ComponentID == @id), bound to Component.Id.Value, and I take FirstOrDefault. That means the id may come back empty when the component belongs to no assembly. SplitComponentViewModel probably needs to handle a null or default id gracefully; that still needs a look. I do it this way rather than handing over just the component, so the dialog does not have to search for the assembly itself.

Both commands return early when Component is null. They reuse EditCommandCanExecute so the permission rules match editing. They refresh only when ShowDialog returns true, so a cancelled dialog changes nothing. The two new view models and their dialogs (SplitComponentDialog, MergeComponentDialog) have to be created, and the dialog service probably needs view registrations for them. Buttons or menu items must also be bound in the view. Tests should check that a cancel does not refresh, that a true result does, and that a component with no assembly still opens the split dialog without throwing.